When the cube's open and closed scales have the same magnitude, or when it is already at its target scale, the open/close animation computes NaN or divides by zero. The cube's position and scale then end up invalid. The cube should animate normally in these cases, or snap straight to its target, and never get corrupted values.

Right now the coroutine scales `duration` by the share of the scale range still left to cover. It divides by `_openLocalScale.magnitude - _closeLocalScale.magnitude`. If those magnitudes are equal, the division gives NaN when the start and new scale are also equal, and infinity otherwise. That bad value goes into `duration`. Separately, `duration` can legitimately become 0 when `newScale` equals `startScale`. The loop then divides `eT` by zero to get the lerp ratio, which is NaN, and the NaN goes into `transform.position` and `transform.localScale`.

I'll guard both places instead of clamping afterwards. I compute the range once and only apply the scaling when the range is nonzero, so a zero range keeps the unscaled duration. In the loop I compute the ratio as `eT / duration` only when duration is positive, and otherwise use 1. The clamped lerps then land on the targets right away, and the existing "ratio at least 1" exit check probably still ends the loop on the first pass.

Tests should cover three cases: equal open and closed magnitudes, a toggle while already at the target scale, and the normal half-duration case from the comment.